When appsettings.json beside SCR Calculator has no ClientId and Authority under MicrosoftSignIn, nobody can sign in. The silent attempt gives nothing back, and choosing to sign in only shows "Microsoft sign-in is not set up". Copies deployed without those settings should instead sign the person in with their Windows account, so the program stays usable without extra configuration.

In MicrosoftAuthenticationService, `_client` is null whenever the sign-in settings are unset, which is what `MicrosoftSignInSettings.IsSet` reports. Both entry points treat that as a dead end. `TrySignInSilentlyAsync` returns null, and `SignInInteractiveAsync` returns `MicrosoftAuthenticationSnapshot.SignedOut` with the "not set up" title and a message pointing at `MicrosoftSignInSettings.FileName`. The MSAL path cannot run without a client, so the missing case needs its own source of identity rather than an error.

I'll add a small `WindowsAccountSignIn` helper whose `SignIn()` builds a snapshot from the current Windows account. Both methods will return its result when `_client` is null. I'm routing both through the same call on purpose: with no client, an interactive prompt has nothing extra to offer, and the silent and interactive results should not disagree. The doc comments on `_client` and on `IsSet` must stop saying that nobody can sign in and should point at the helper instead. In this path `_account` is never set, so any code that reads it, including the licence check, still needs a look to confirm it copes with a Windows-account sign-in. A test should pin down two things with unset settings. Both methods return the same signed-in snapshot from the helper, and the old "not set up" message never appears. The MSAL path should still be used once ClientId and Authority are set.